The knob ActiveX wrapper in the AxisAnalogLibrary namespace is incomplete. Its event plumbing has no typed argument classes, no handler delegates, and no sink for the native control's events. As a result, handlers attached to the knob's events (key, mouse, position, tick-label and OPC data events) cannot be wired up or never run. Knob events should reach .NET handlers with the knob wrapper as sender. Any value a handler changes, such as a key code, a tick label or incoming OPC data, should flow back to the control. Then hosts can filter keys, relabel ticks and adjust data as they can on the other gauges.

The knob's AxHost wrapper, AxiKnobX, is already in this file. Its event surface relies on pieces that do not exist yet. The native control raises its events through isAnalogLibrary.IiKnobXEvents. On the managed side there is no per-event argument type, no matching handler delegate, and no object implementing that interface that could be handed to the connection point. Without a sink, nothing the control fires can reach a .NET handler. Without the argument and delegate types, the wrapper's typed events have nothing to be declared against.

I'll use the shape the sibling wrappers are getting for the slider, thermometer and odometer. Each event with parameters gets a small class with public fields named after the COM parameters, a constructor that fills them, and an IiKnobXEvents_...EventHandler delegate taking (object sender, args). Parameterless events (OnPositionChange, OnCurrentMaxChange, OnCurrentMinChange, OnClick, OnDblClick, OnPositionOverMax, OnPositionUnderMin, OnPositionChangeFinished, OnPositionChangeUser) just pass a plain EventArgs. I could derive the argument classes from EventArgs or expose properties instead of fields. I'm not doing that, because keeping exactly the form of the other gauges means host code written against one gauge reads the same against the knob.

The sink, AxiKnobXEventMulticaster, holds the AxiKnobX it serves. Each interface method builds the argument object and calls the matching RaiseOnOn... method on that parent, passing the parent as sender. It passes the parent and not itself, because handlers expect the control they subscribed to. The methods are virtual so a subclass can intercept individual events.

The by-ref parameters need the most care. OnKeyPress has ref keyAscii, OnKeyDown and OnKeyUp have ref keyCode (shift is by value), OnCustomizeTickLabel has ref label, and OnBeforeNewOPCData has ref data. After raising, each of these must copy the field back out of the argument object into the ref parameter. Otherwise a handler that zeroes a key, rewrites a label or substitutes a data value would have no effect on the control. When no handler is attached, the copy-back simply returns the original value, so behaviour is unchanged. Mouse, limit and OPC-index events are purely informational and need no copy-back.

Two things outside this block still need a look. First, AxiKnobX must expose the RaiseOnOn... methods under exactly these names. Its CreateSink/DetachSink must construct this multicaster and connect it, as the doc comment promises. Second, the method signatures here must match the IiKnobXEvents interface member for member, including which parameters are ref and the short/int widths. Any mismatch will either fail to compile or misroute events. The same work is happening for the slider, thermometer and odometer wrappers, and those should stay consistent with this one.

A test should drive the multicaster directly against a knob wrapper. It should check that the sender handlers receive is the AxiKnobX instance. It should check that a KeyPress handler setting keyAscii to 0 comes back as 0 through the ref parameter, and the same for keyCode on KeyDown and KeyUp. It should check that a CustomizeTickLabel handler's new label and a BeforeNewOPCData handler's replaced data are returned. It should check that with no handlers the ref values come back untouched. Finally, mouse coordinates, button, shift and index values should arrive in the right fields.